The supporting-book record class (Descriptor) and the code around it do not agree on what a record's kind is called. The kind enum, CellKind2, is currently documented and defined as combinable cell-state bits (Locked, Hidden, Merged, Styled). Meanwhile the descriptor code, the descriptor list, the external-link writer, the formula parser and the workbook each use their own kind names, and none of those names exist in the enum. The project therefore cannot build, and the meaning of each kind is unclear. I want one shared set of supporting-book kinds: another workbook, this workbook's own sheets, add-in functions, and an OLE/DDE link. Every caller should use those same names.

Descriptor works out its kind from the first two 16-bit words of the record. If the number of fonts/sheets is zero, the record is a link record. If that count is 1 and the name length equals GOLDEN_SIGNATURE, it is the add-in record. If the name length equals WINDOW2_SIGNATURE, it is the self-reference to this workbook. Otherwise it is a reference to another workbook, with a name and a list of alternate names. The code stores these as CellKind2.FontCollectionRecord, GoldenFontCollectionRecord, Window2FontCollectionRecord and FontRecord. The enum has none of those members. It is a [Flags] enum of cell-state bits. Other files reach for ExternalBook, Link, Internal, DdeOle and Function, which are also missing. The enum's meaning has drifted away from its users, and every caller invented its own vocabulary.

I will redefine CellKind2 as what its users plainly treat it as: the kind of a supporting-book record, with None, External, Local, AddIn and OleLink. I considered adding the missing names to the existing flags enum instead. That would leave two unrelated concepts in one type, and several aliases for the same kind. The [Flags] attribute is also wrong here. A Descriptor has exactly one kind, every constructor assigns a single value, and all the switch statements and comparisons test for equality, never for bits. So I am dropping [Flags] and rewriting the summary comment to describe supporting-book kinds. I am keeping the numeric values 1, 2, 4 and 8 so that nothing which might hold the raw byte shifts. Whether anything actually does still needs a look.

The mapping follows the parse logic. A zero count becomes OleLink, because those are the records whose name is split on '\x03' and resolved through EncodedPathName. The golden signature becomes AddIn, which is also the only kind the type-taking constructor accepts; anything else throws there. The WINDOW2 signature becomes Local. The named case becomes External. The same substitution applies in the encoding path that builds records from a name string. There, the ':' case produces AddIn, the 0x00/0x04 cases and the non-'\x03' fallback produce Local, and a name containing '\x03' not led by '\x01' produces OleLink. The accessors must stay consistent with this. SourceName resolution and relative-name resolution apply to OleLink and External. The sheet count is read or written only for External and Local. GetStringAt and AddString act only for External.

One edge case: in the parsing constructor, a nonzero count whose name length is 0 or 256 or more matches no branch. The kind is then left at its default, which is now None, "kind not yet known". That reads correctly under the new documentation, and I am not changing that behaviour here.

Every other user has to move to the same names. DescriptorList's lookup and insert switches need updating. The external-link writer needs External and OleLink. The formula parser's NameX handling needs Local and OleLink. In Workbook, the function-name filter needs AddIn and the sheet-reference builder needs Local. Those sites also refer to the external-sheet table under different names (ExternalSheetTable versus ExternalSheets, GetBookIndex versus GetFirstValue), so they need aligning as well. I will search the project for any remaining use of the old cell-state members before building.

Tests should parse hand-built byte records and assert Kind: a zero count gives OleLink, count 1 with GOLDEN_SIGNATURE gives AddIn, WINDOW2_SIGNATURE gives Local, and a short valid name length gives External, with GetStringAt returning the alternate names. A record built through the AddIn constructor should re-parse as AddIn. Count should return 0 for AddIn and OleLink.